On the sighting form, the date box does not reliably follow the date format chosen in the settings. A date typed in that format, one character at a time as a user types, should be read correctly. Text that is not a date should leave the sighting without a date, so that validation flags it and colours the date box. Separately, on the import screen, fixing an invalid row's date directly in the grid should take that row off the invalid list and update the count. Then the corrected row should import with the rest.

The test helper that types into a text box sets the whole string in one assignment and then forces each binding to write. A real user never does that. The date box's binding updates on every property change, so each keystroke pushes a partial string like "0", "05/" and so on through the binding. Setting the full text at once hides whatever the binding does with those partial values. I want `Type` to set the text one prefix at a time, then still write the bindings at the end. That way the tests exercise the keystroke path, where a half-typed date must not leave a wrong value behind.

Next I need a test that pins the date behaviour against a non-default format. It sets `GlobalVars.Current.dateformat` to "dd/MM/yyyy", opens an insert `frmSighting`, and types "05/03/2024". The sighting's date must then be 5 March 2024, not the 3 May that a month-first culture would produce. After `btnNewSighting_Click`, typing "2024-13-45" must leave `date` null rather than keeping an earlier parse or throwing. `validatesightings` must then return false. Selecting the validation entry in `lbValidation` should turn `txtDate` pink. Going back to the first sighting in `lbSightings` must show "05/03/2024", which checks the formatting direction as well as parsing.

On the form side, the binding will probably need its own Format and Parse handlers that use the settings' format exactly. A failed parse should yield no date instead of an error. Relying on the default conversion would tie the result to the thread culture, which is what the test is there to rule out.

The import test needs to grow too. Today it has one invalid row, which the user deletes. I am adding a second row with an empty date, at location "Vlei", so the label should read "No of invalid sightings: 2". The test then puts the current cell on the second row's `SightingDate` and begins an edit. It types "06/03/2024" into the editing control and ends the edit. `dgvImport_CellValueChanged` currently calls `validateData` straight away. That rebuilds the invalid-only view while the grid is still finishing the edit in the very row that would leave it, which is what goes wrong. The sensible fix is to defer revalidation until the edit has completed, rather than trying to drop the row mid-edit. Because of that, the test has to pump messages with `Application.DoEvents` before asserting. After that, the label should say 1 and the grid should hold a single row.

The rest of the import flow stays as it was: select the remaining row, delete it through `deleteItem_Click`, and expect a count of 0. The import still opens a `frmSighting` and disposes the import form. The sighting list must now hold two entries, with locations in the order "Pan", "Vlei". The first, "Pan", keeps the existing checks on date, latitude, location and rhino details. I am not asserting the corrected row's date beyond its presence, because the ordering and location are what prove the corrected row got through.

These tests should fix three things: a date is read and shown in the configured format, non-date text is flagged by validation, and an in-grid correction on the import screen moves the row out of the invalid list with correct counts.